Schedule items that are only partly filled in break the UI. A schedule item with no scheduled date, or with no exam type or bed assigned, throws when its time text or description is read. It should show empty text for the missing parts. Also, when a modality, default or acquisition perspective, or monitoring type object is assigned, the matching id changes without anyone being notified. Bindings and dirty tracking then miss the change. Finally, the type overrides equality but not hashing, so it behaves wrongly in hash-based collections.

The string getter that formats the scheduled time goes straight to `ScheduledDate.Value` when `ScheduleItemExpectedDuration` is positive. That throws for an item that has not been scheduled yet. I will return `string.Empty` first when `ScheduledDate` has no value. `ScheduleItemDescription` builds its text from `ExamType.ExamTypeName` and `Bed.BedName` with no null checks. I will fall back to an empty segment for each missing one, so the newline layout and the `Id` and `PatientFullName` parts stay the same.

The setters for `Modality`, `DefaultPerspective`, the acquisition perspective and `MonitoringType` write the backing fields `_ModalityId`, `_DefaultPerspectiveId`, `_AcquisitionPerspectiveId` and `_MonitoringTypeId` directly. Any notification or side effect in the id property setters is skipped. Routing these through `ModalityId`, `DefaultPerspectiveId`, `AcquisitionPerspectiveId` and `MonitoringTypeId` should fix that. The existing "differs from current" guard stays. I still need to check that none of those id setters assigns the navigation object back, because that could cause recursion or reset `_modality` and the others.

The class overrides `Equals` but not `GetHashCode`, which breaks dictionaries and hash sets. I will hash on `_ExamTypeId`. This is only correct if every pair of instances that `Equals` treats as equal shares that id. I need to confirm the comparisons in `Equals` include the exam type id. Hashing on a single field is coarse, but a coarse hash is still valid. Including mutable fields that `Equals` may not check would risk breaking that rule.

Tests should cover the following. The time text and the description on an item with no date, exam type or bed. A PropertyChanged event for the id when a navigation object is set. Equal instances giving equal hash codes.